In the GWC event, tapping Decide on the top sends the player straight into a battle. There is no cup entry screen first. The player never sees their league rank, their points, the points needed for the next rank, the rewards for places 1 to 3, or how often they have finished first, second and third. They should see this before they spend magic power on a battle. Decide on the top should open the cup's entry instead. That entry's own Decide should start the battle. It should offer a podium count that can be closed. The back key should close these layers one at a time.

Right now the GWC scene's update, on `m_top.Info.IsPushDecide()`, sets `BelratorGlobal.GWC` to 1 and calls `NextScene("QuestScene")`. The battle starts immediately. `PushBackKey` only checks `m_rule` and `m_rank` before leaving, and `ClosePopUp` only tears those two down. The tournament top panel already exists and can show a league rank, points, the magic power cost and the place rewards. The plan is to have Decide load it as a pop-up, as an `m_tour` field filled by a coroutine through `m_async_func`, just like the other pop-ups. The battle start moves to the entry's Decide. The win-count panel opens over the entry as `m_win`. Decide could instead keep starting the battle and the entry could hang off another button. But the doc says Decide is the way into a cup, so the entry belongs in front of the battle.

The back key now has to be layered. With `m_win` open it closes only that. Otherwise it closes `m_rule`, `m_rank` or `m_tour`, and with none open it leaves. `ClosePopUp` must also delete `m_win` and `m_tour`, so a back from the entry leaves no orphan panel. It must also turn the bottom menu's touch check back on, and the check has to be switched off when the entry opens. The entry needs a look mode and a colour band for league ranks beyond the bands, so I'll name those as constants. Place rewards show a monster as its icon and otherwise the item with its count.

A test should check that the entry shows the points, the rank text and the rank image, with the rewards for first and third place and the magic power cost. It should check that the placings button opens the podium counts for the three ranks, and that its button stops and removes that panel. It should check that back then closes the entry without setting `m_next_scene`. The existing Decide test changes too: it taps through the entry, checks the next-rank points, and confirms no scene change until the entry's Decide is tapped.